Switching demo mode off on the settings hub is not handled correctly today. The setting may be saved, but when the hub is closed with demo mode off, the shell does not go back to the loading page. Leaving demo mode is supposed to work that way, because the app has to reload out of demo state. The wanted result is that turning demo mode on and then off is persisted, and that leaving the hub with it off always takes the shell to the loading page. A UI-level test should guard this.

The shell's view model registers a handler for DemoModeChangedMessage, and that handler navigates. The registration only happens when no handler is yet registered for this recipient on WeakReferenceMessenger.Default. The base view model has already registered its own demo-mode handler for the same object, so the IsRegistered check sees a registration and skips the shell's. The handler that runs is the base one, which does not navigate, so the shell never reaches the loading page. My fix is to unregister DemoModeChangedMessage for this recipient just before that check, so the shell's handler takes the place of the base one. I am not dropping the IsRegistered guard and registering a second time, because the messenger probably rejects a duplicate registration for the same recipient and message type. Moving or removing the base registration would affect every other view model, which I don't want.

The test starts the app in a fresh folder and records each Navigating target on the shell. It goes to //SettingsPage and sets DemoMode to true on the hub's SettingsViewModel, then checks that SettingsApp.DemoMode_Enabled is true. It leaves to //AboutPage and comes back. It sets DemoMode to false and leaves to //AboutPage again. Navigation to the loading page happens asynchronously, so the test polls up to 100 times at 50 ms intervals. It looks for a location starting with //LoadingPage that comes after the second //AboutPage visit. That way a loading-page visit from the first hub close cannot satisfy the test. The test then asserts that demo mode is off, and on failure it prints the visited list.

Work in the same area elsewhere includes letting JsonConvertHelper read through Newtonsoft when no context knows the type and no options are given. That lets it read the cloud settings' Tuple<object, Type>. With that, the cloud round-trip test can run again, with its sign-in dialog answers queued up.